The Miss Fisher tests only check which textures the ink mask and splat use. They never check that the ink actually spreads over time, and the plane is not tested at all. We need coverage for both. After the ink chunk runs for a second, the mask should have grown and the splat should be fully visible. The plane, once shown by the book's "plane" chunk, should bob. When the book crashes it, it should fly off to its crash place and stay there.

Today the ink test stops once it has checked the texture names on MaskedOverlay, Mask1 and InkSplat1, so a broken spread animation would still pass. The scene builder now gives fisher an inkCurve (an ease-in-out from 0 to 1) and an inkCurve2. It also makes the plane's GameObjectHandler answer to the command name "plane" with an absolute position, so that the book's chunk can show it. Both are only worth anything if a test watches the results. So, after the texture checks, I run the engine for one second, which covers the ink's time, since it spreads over ten times the chunk's time. Then I assert that Mask1's local scale has z near 2 and that InkSplat1's alpha is near 1. Both are compared to two decimal places, so the curve's float error does not matter.

For the plane, I play a short section: toggle the plane on, animatePlane, a line of text, a waitForTap, then crashPlane and more text. Right after play I only assert that the local y is not zero. The bob's exact phase depends on frame timing and is probably not worth pinning. After a tap, six seconds should be enough for the flight to finish. The end position must then be exactly (600, -450, 0). That shows the crash place was reached and that the bobbing did not start again afterwards.